The DeviceModel assembly-info file and many other DeviceModel sources still carry using directives for namespaces they no longer reference. This produces analyzer noise and hides the real dependencies. Trim each header to only the imports the file actually needs, with no change in behavior.

This file sets assembly attributes such as AssemblyTitle, AssemblyDescription and AssemblyProduct. Its header imports System, System.Reflection, System.Runtime.CompilerServices and System.Drawing. It also imports several CoDIA namespaces: EDDDataTypes and its ListItem sub-namespace, Infrastructure and Infrastructure.Localization, EDDDataObjects and EDDDataObjects.DataObjects, and an alias EDDDataTypes for CoDIA.Extension.EDDDataTypes. I think the parent-namespace imports (CoDIA.Extension.EDDDataTypes, CoDIA.Infrastructure, CoDIA.Extension.Frameworks.EDDDataObjects) and the alias are unused here, because anything the rest of the file refers to is probably reached through the more specific sub-namespaces. I'll remove those four and keep ListItem, Localization, DataObjects and the System imports, since the rest of the file may still need them.

I'm doing the same pruning across the other DeviceModel files, including the ones that use global::-qualified directives inside the namespace. It only changes the header, so the real check is that the project still builds. Two risks need a look. Removing a parent namespace could leave an unqualified type name that no longer resolves. Dropping the alias could break any code that still writes the EDDDataTypes. prefix. A clean compile with no new warnings is the test I'm relying on.